Parallax decorations in zones scroll the wrong way, or drift off, when the camera moves. A decoration with a non-zero DiffFactor should shift relative to the camera so it reads as nearer or farther depth. Today the layered backgrounds look broken instead of giving depth.

In the decoration update loop, for each entry in m_zoneDecorations with a non-zero DiffFactor, camX is built from v.X plus _camera.Position.X minus width, then scaled by DiffFactor. The sprite's m_gphX is set to v.X plus that value, and the same is done for Y. Because the decoration's own position is added to the camera position, the offset grows with how far the decoration sits from the origin. It does not measure how far the camera is from the decoration. So decorations placed far out get huge offsets, and the parallax is not anchored at the decoration.

The offset should come from the camera minus the decoration position, less the width or height term, then scaled by DiffFactor. A decoration then sits at its authored position when the camera is at that reference point and moves in proportion from there. I am only changing the sign of v in both axes and leaving the DiffFactor check and the final assignment as they are. Decorations with a DiffFactor of zero still skip this branch. A test should place a decoration away from the origin, put the camera at v plus width and height, and expect the sprite at v. It should also check that moving the camera by d shifts the sprite by d times DiffFactor.